The Locale marshaler in the cache controller assigns values to throwaway local variables only to return them on the next line, both when building a DataLayout and when converting a native array to Locale objects. This clutters the code and trips style analyzers. Simplify it without changing behaviour.

When the marshaler builds a DataLayout from a managed Locale, it copies id, iso and description into a local named data and then returns that local. GetArray does the same thing: it stores the result of Array.ConvertAll in loc and returns it. Neither local is read anywhere else, so it adds nothing. Returning the object initializer and the ConvertAll call directly gives identical results with less noise. That is what the "inline temporary variable" analyzer suggestion points at.

I am leaving everything else alone. The null check that returns default stays, and so do the obj! null-forgiving cast, the PtrToArray call, the cast lambda and FreeArray. A larger refactor of the marshaling logic is out of scope. Nothing outside this file needs to change. Existing round-trip marshaling tests for Locale should still pass, so a new test would only repeat what they already check: the fields survive the conversion and the array conversion keeps its length and order.